When an update download finishes, the message asking whether to install it now never appears properly: building its text fails, so the user cannot confirm the update. The confirmation should show where the package was saved and warn that open sessions will close.

The confirmation text is built with string.Format, and it gets three arguments. Index 0 is the "package placed in your download directory" sentence with its line breaks, index 1 is download_path, and index 2 is a single "\n". The template also refers to {3} twice, right after "Voulez-vous faire la mise à jour maintenant ?". Index 3 does not exist, so string.Format throws a FormatException before MessageBox.Show runs. The call sits before the try block that follows it, so the exception probably escapes this handler. Either way, the user never gets the Yes/No prompt.

The extra line breaks were meant to be plain newlines, and {2} is already "\n". So I point both placeholders at {2} instead of adding a fourth argument that would repeat the same value. The template then uses indices 0 to 2 only. The question sits on its own line, and a blank line comes before the "Attention" warning. A test should build this message with a sample path and check two things: it does not throw, and the text contains the path followed by the question, then two newlines before "Attention".